The long-option registrations for raw, no-div, keep, force, dump and factory each cast their short-option character to int. Those casts add noise to a block that should read as a plain option table. The setup should read cleanly while registering exactly the same options with the same short characters.

The options setup builds a LongOpt for each of six flags: raw (optional argument), no-div, keep, force, dump and factory. Each call passes its short character wrapped in an explicit (int) cast, such as (int)'r' and (int)'N'. In C# a char converts implicitly to int, so the cast is probably redundant as long as that LongOpt parameter is typed int. I still need to confirm that against the LongOpt constructor. If it turns out to take char, or has a char overload, dropping the cast simply uses that. Either way the value and behaviour stay the same.

I am not changing the option names, the Argument kinds, the null flag slot, or the comment about --raw. The OverrideArgsString optstring is probably where these same characters appear as short options. It stays consistent because the characters are unchanged. A test should parse --raw with and without a hex value, plus --no-div, --keep, --force, --dump and --factory. It should check that getopt returns 'r', 'N', 'k', 'y', 'd' and 'F' exactly as before.